The serializer's map-building code carries noise that makes it harder to read than it needs to be. Exception messages build strings with a redundant leading empty-string concatenation. Inside the setter and getter loops, a boolean is computed, tested, and then tested again inside the block it already guards. One helper takes a parameter that it never meaningfully needs. I want this file and its neighbours tidied so the logic reads directly. Behaviour must not change: the same maps must be produced, the same exceptions thrown with the same messages, and the same elements collected. The goal is to make future work on the mapper less error-prone.

Right now `CreateMapForType` and `ExtractMapElements` throw `mfXmlException` with messages that start with `"" + targetType + ...`. The empty string is there only to force string concatenation. The next operand is already a string literal, so `targetType + " have to be a custom class"` binds to string concatenation by itself and gives identical text. I can drop the `""` with no change to the message.

In the setter pass, the loop stores `CheckOnSetter(method)` in `isSetter`, enters a block guarded by `isSetter`, and inside checks `if ( isSetter )` again before assigning `mapElement.SetMethod`. The inner test is always true at that point, so I inline the call into the outer `if` and assign unconditionally. The `continue` on a null `mapElement` still comes first, so the assignment keeps running only for non-null elements. The getter pass has the same pattern with `CheckOnGetter` and `isGetter`, and gets the same treatment. That pass has no null guard before `mapElement.GetMethod = method`, and I leave that as it is, since this is a readability pass and not a behaviour change.

`HandleElement` passes its local `mapElement` into `InstantiateElement`. It does so only in the branch where the property is not yet in `properties`, and it then overwrites the local with the return value. I should confirm that `InstantiateElement`'s body only ever creates and returns a fresh element and never reads the incoming argument. If so, dropping the third parameter is purely a signature cleanup. It is private, so the only caller to update is `HandleElement`.

The same style of cleanup fits the sibling files: redundant locals in the DateTime serialization paths, a needless cast where `SerializationElements` already returns `mfMapBaseElement`, and the `casted` temporaries in the collection wrapper. None of these should alter results. For tests, I want existing serialization round-trips to pass unchanged. That includes a self-containing type throwing "contains itself" and a non-custom type throwing "have to be a custom class" with exactly those messages. It also includes setter and getter methods landing on the right map elements.